The generated packet classes guard every `is_same(ref X rh_, bool eable_list_ = false)` method with a null check written as a cast to object before comparing with null. The form is noisy, differs from how null checks read elsewhere, and repeats across many packet types in several files. I want these guards written as a plain `rh_ == null` comparison everywhere. An argument that is null must still make `is_same` return false, and comparisons of non-null instances must behave as they do now. The aim is consistent, readable comparison code in every packet file.

Each `is_same` method starts by returning false when `rh_` is null. It tests this with `(object)rh_ == null`, and some files put a space after the cast. It then compares fields such as `err_cd`, `club_no`, `tour_no` or `relay_gc_key` one by one. The cast forces a reference comparison, and a comment above the first guard in some files says this is so that an overloaded `==` cannot affect the check. The pattern is repeated in every packet class: the P_Club_Data_* types here, and the lcs_mtt tournament, blinds, prize, table and payout types in the sibling files.

The plain `rh_ == null` only means the same thing if these packet types do not define their own `==` operator. I believe they are plain generated data classes with no operator overloads, but I still need to search the project for `operator ==` on any type that reaches `is_same`. If one does overload it, the new check would call that operator, and it must handle a null right-hand side. There is also a compile concern. `(object)x == null` compiles for a struct and is always false, but `x == null` on a struct with no operator does not compile. Because the parameters are passed by `ref`, I have to confirm that each of these types is a class. The build will show this for every file at once.

I am choosing a bare comparison over `is null` or `ReferenceEquals` because it matches the plain style the rest of the generated code uses, and it is the smallest textual change. I change only the guard line and leave the field comparisons as they are. The comments that describe the cast as a reference check sit just above the guard. Once the guard no longer casts, they describe something that is gone, so they still need a look. The same edit has to reach every packet file that uses the pattern, not only the ones I open first.

A test should call `is_same` with a null argument for a few packet types and expect false. It should also compare two instances with equal fields and expect true, and compare instances that differ in one field and expect false, so that behaviour stays the same.